The shared view helpers now live in a utilities namespace rather than the root Android namespace, and the picker screen that uses them no longer builds. The picker should compile against the new location and keep its camera-availability check working.

The picker calls into the shared view helpers, whose namespace moves from Pohoda.Droid to Pohoda.Droid.Util, so it needs a using for Pohoda.Droid.Util like the other fragments that use them. The camera scanner menu case checks availability with PackageManager.FeatureCamera, where the bare name PackageManager is both the inherited property and the Android type. That only resolves through C#'s rule for a member named like its type, and it could probably bind differently once more namespaces are imported. Qualifying the constant as Android.Content.PM.PackageManager.FeatureCamera removes the guesswork, while the null-conditional call stays on the property.

I keep the condition itself as is, including the ?? false fallback for a null PackageManager, because the surrounding comments describe that behavior. The camera scanner service gets a similar treatment, qualifying Activity as Android.App.Activity. A build of the Android project is the main check. A quick manual check should cover the scanner action on devices with and without a camera.